The game scenes the tests build are not faithful to the real game. Each platform spawns only four passengers, while the real stations fill up much more. No station is ever marked as a line's finish, so the end-of-line test has to fake the finish. It hand-flags a station trigger and lowers the tutorial win threshold, and it never plays a line through to its real last station. I want the tests to play the game as it actually is: full platforms, and a round that ends at the line's true final station. The expectations about boarding, payouts and stats should follow from that.

Today the boarding test expects four PassangerController objects at Station0, four riders in the holder, "4" on the Passengers label, four visible people in PeopleInTrain after CheckPeopleAfter, and eight transfers after the second stop. The door-side test likewise expects four riders. All of those numbers come from the platform spawner in the scene builder. The end-station test does not drive a real line end. It calls Begin(), sets Gc.tutorialPassangersTransferedToWin to 8, and flips finish on the first enter trigger of StationBlock[1] by hand. The payout it then checks (64 exp, 40 silver, 8 passengers) describes a rigged round, not the game.

The scene builder is changing to spawn twenty people per platform. It will also mark the enter trigger as finish on the station model that WayController lays as each line's last station, so this test file has to follow. The counts scale straightforwardly. Twenty passengers wait and twenty board. Passengers in train, passengers transferred and the holder count all read 20, and after the next stop transferred reads 40 with 20 still aboard. The one number that does not scale is the visible people in the carriage. PeopleInTrain probably caps how many figures it shows, so with twenty riders I expect eight active objects rather than twenty. That is worth pinning exactly, because it checks the cap and not just a proportion.

For the end-station test I considered keeping Begin() and just dropping the manual finish flag. But then the test would depend on which line Begin() loads and how many stations it has, and the tutorial threshold hack would still decide the outcome. It is cleaner to load "game1" directly and call Switches(). Line 1 has three stations, and with the new marking its finish is its third. I then board at the first two stations and arrive at the third. Asserting tripsNow is still 0 before the last arrival matters. It proves the middle station is not treated as a finish, which a wrong finish-model choice could easily cause on short lines, since the same model may serve middle stations. After the third arrival tripsNow should be 1.

The payout numbers follow from forty passengers transferred over the round. The old figures were 8 exp and 5 silver per passenger (64 and 40 for 8). Forty passengers therefore give 320 exp and 200 silver. TotalPassangers and the "passengers" pref become 40, trips stay 1 and tickets 0. The coin labels should read "40", "0", "+320", "+200". The win state, the win sound and the hidden controls widget are unchanged expectations. I also add a comment noting that line 1 ends at its third station, since the test now relies on that layout.

One edge case is timing. With twenty spawned passengers, walking in and out takes longer than with four. The existing "wait 8" and the 15-second Until for riders being destroyed may need a look, though the test's structure stays the same. Another is that the door-side test only changes its rider count. Its Until and wait budgets likewise assume all riders can start leaving within five seconds.

A test should pin down the full count of spawned passengers, the visible-people cap, the doubled transfer count after a second stop, the absence of a finish at line 1's middle station, and the exact round payout and persisted stats. Together they fix both the new platform size and the finish placement.